Several test classes each keep their own private helper that saves the game and reads back the exact cash, and the shop tests carry their own "quit, edit the save, restart" helper. The copies are duplicated and can drift apart. These should live in one place on the shared test driver so every test reads cash the same way. Assertions that lean on bookkeeping-only state, such as the count of shares SignIn records, should also be dropped so tests check what the player sees.

Right now the gift tests define a private Cash() that calls Controller.instance.SaveData() and returns Controller.instance.Data.cash. The manager tests hold an identical copy, and the shop tests keep a private RestartWith that quits the session, edits Database data and opens a new Session on play.folder. Each class owning its copy means a fix in one place is missed elsewhere. The helpers only touch the Play instance and global singletons, so they belong on Play.

I'm going with a static SavedCash() on Play, since it needs no session and is read between runs. The restart helper becomes an instance method, RestartWithEditedSave, because it has to reassign play.session. I could have pulled these into a separate static helper class, but Play is already what every test holds and where Label lives, so callers find them there. In this file I drop the local Cash() and call Play.SavedCash() at every point: the free gift's +12000, the ad gift's total of +72000, and the cancel path, which keeps the total at +72000.

In the share test I'm dropping the check on SignIn.instance.shared.Count. It checks internal bookkeeping, not the outcome. The superCash label of "20" and the "Shared reward received." notice still pin down that a double tap pays only once. The manager and shop test classes lose their copies too and move to the shared helpers. The gift assertions must stay exact: SavedCash reads the saved value because labels round it.